The test suite should finish reliably and only contain tests that check what their names claim. One packet round-trip test says it covers SetPath flags and name placement, but it builds its packet with a Hello message type. It should not stay in the suite as though it were real coverage of SetPath parsing.

SetPathFlagsAndNameAreReadFromTheirFixedPlaces builds an ObexPacketBuilder with MessageType.Hello. It sets Flags, Constants, ConnectionId and Name, round-trips the builder, and asserts that Flags, ConnectionId and Name come back. Its name promises SetPath's fixed-position flags and name, but the packet is typed Hello. So whatever the reader does here, it probably isn't taking the SetPath path. A pass would prove little, and a failure would point at the wrong place. The type is unclear for this purpose. Rather than guess which type was meant and keep a test of doubtful meaning, I'm removing it. The neighbouring test, AHeaderThatRunsPastThePacketOrAStreamThatEndsIsRefused, stays as it is.

This fits the wider effort to make the suite dependable. Elsewhere I'm giving the FileBrowser tests a short browser Timeout and setting ReceiveTimeout on the loopback TcpClients, so a stalled peer makes the test fail instead of hanging. Whether SetPath parsing still has proper round-trip coverage needs a look. If it doesn't, a replacement test should build a real SetPath packet and check that flags and name land in their fixed places.